The extension methods that build transaction unicity keys from CDAR077 records use PascalCase parameter names (CDar077Set, CDar077). This breaks the usual C# camelCase convention for parameters and makes them look like types. Rename them to clear camelCase names, with no change in behaviour.

Today GetTransactionUnicityKeySet takes its sequence as CDar077Set and maps each item through GetTransactionUnicityKey. That method takes its record as CDar077 and builds a TransactionUnicityKey from JobTransactionNumber, ACDedger and OrgCode, in that order. The capitalised names read like type names, which is confusing next to the CDAR077 type itself. I'll rename them to ar077Set and ar077, which keeps the record identity without the prefix, and update every use inside the method bodies. The same kind of parameter-name cleanup is being done in other files in this namespace, so this keeps them consistent.

Behaviour does not change. The set method stays lazy, a null set still throws at once, and a null item still throws during enumeration. The key still uses the same three fields in the same order. The only outside effect is for callers that pass arguments by name using the old parameter names. I still need to search the project for those and update them. Existing tests on key equality and laziness should keep passing as they are.